The analytics class that reports gameplay events is hard to read because some names are misleading. The injected gacha service is called `cacaService`, which looks like a typo and makes it hard to find where gacha events are tracked. The per-plot value that the comment describes as profit of one production run divided by ingredient ready time is named `expsPerTenSeconds`, which says something else. The names should say what the values are, and the code should drop needless noise. Every analytics event and parameter must be sent exactly as before, with the same names and values.

This class injects `GachaService` as `cacaService` and subscribes through it to `AddedPieces`, `DuplicatePieces`, `CurrentCollectionLevel` and `CurrentPlatinumLevel`. It tracks "NewPuzzlePiece", "DuplicatePieces", "NewCollectionLevel" and "NewPlatinumLevel" from those streams, and the level streams skip their first value. I am renaming the field to `gachaService` and updating every use. This is an injected field, so Zenject matches it by type and not by name, and the binding should not change. `GlobalAnalyticsParameters` has the same misnamed field, and I am renaming it there too so the two analytics classes read the same way.

In the per-plot loop, the code takes `pm.profit(pm.State.ProductionAmount.Value)` and divides it by `pm.IngredientReadyTime.Value`. The result only feeds the exponent check that sets `expsPerSec`: the exponent as a string if it is above 0, otherwise "0", and "0" as well when the plot has no farmer. The comment says the value is profit per ready time, but the variable is named `expsPerTenSeconds`. I am renaming it to `profitPerSecond`. The divisor is cast to `double` and then to `BigDouble`. I want to drop the middle cast, but I still need to check the type of `IngredientReadyTime.Value`. If it is a float, I must make sure the direct cast to `BigDouble` uses a conversion that gives the same value as going through double. If it does not, the reported exponent could change. I am keeping the string variable name `expsPerSec` and the dictionary keys as they are.

A test should pin down that the event names and payloads for the gacha streams are unchanged, including the `Skip(1)` on level changes. It should also check that a plot's reported exponent is the same for a few profit and ready-time values, with and without a farmer.